On Mono, where there is no WMI, asking for the operating system object throws NotImplementedException and takes the launcher down. It should instead report that no operating system was found, so the launcher can run, and be tested, outside Windows.

Today, when os is null, the getter calls WMIUtil.QueryWMI for Win32_OperatingSystem, moves to the first result and caches it. Under Mono the WMI classes throw NotImplementedException, and nothing catches it, so every caller fails. I wrap the query and enumeration in a try and catch only NotImplementedException. The getter then returns null, which is the same result it already gives when the query returns no rows. I keep the catch narrow so that real WMI errors on Windows still surface. One side effect is that os stays null, so the query runs again on every call under Mono. That costs little.

Callers have to cope with null. The sysinfo string in the client now falls back to "Unknown" for OSVersion and to an empty string for OSServicePack. Other users of this object probably need the same check. A test should run the launcher on Mono and check that the sysinfo string contains "Unknown" rather than an exception being thrown.